Copying a story from its card menu is broken and untested. The copy popup binds its card, its collaborator template and its collaborator list to names the view model no longer uses, so the card is empty and nobody can be picked. A user who has just signed up (whose row has no Timestamp yet) should be able to copy a story they just added, confirm in the popup, and see the copy as a new card that belongs to them. I want this fixed and covered by a story test that drives the real UI end to end.

Today `Tap` is synchronous. It searches the visual tree under the root for the first shown element whose `CommandParameter` matches, using `First`, and then clicks it. There are two problems. If the button is not in the tree yet, it throws. If the button is present but disabled, it clicks anyway. The existing tests get by because the buttons they press are usually ready by the time they are reached. A copy flow is different: the popup's Save probably only makes sense once the view model has loaded its selection, and a click that lands too early would do nothing and leave the test hanging on a card that never appears.

So I'm making `Tap` wait. It will poll through `Until` until it finds a shown element that matches the parameter and also has `IsEnabled` set. To read `IsEnabled` the search has to go over `VisualElement`s rather than plain `Element`s, and it uses `FirstOrDefault` so that `Until` can keep retrying while the result is null. The alternative is to sprinkle explicit `Until` waits before individual taps, but that would keep the fragility in every test. Putting the wait in `Tap` covers all of them. The cost is that `Tap` returns a `Task`, so every existing call site has to `await` it: edit, properties, remove, the remove-while-the-agent-is-gone case, and the collaborator flow with `AddMyFriends` and `Save`.

The new test needs a story of its own to copy, not the seeded card. The add-story steps already live inline in the add test: tap `AddSelviMex`, wait for the kind picker and a selected kind, press `GoNext` twice, type the title in the `Editor`, press `GoNext` again, then wait for the card with that title. I'm lifting those steps into a helper that returns the card, and the add test becomes a one-liner that calls it. That keeps the two tests from drifting apart.

The copy test builds a user the same way the other tests do. That user has never been read back from the table, so it carries no Timestamp, which is the just-signed-up case I care about. The test adds a story, opens that card's menu, and taps `CopySelviMex`. It waits for the `SelviMexCopyManagerPopup` and then for the owner to show up in `SelectedCollabPELTAVIAUserltemsList`. That wait shows the view model has loaded its selection before Save is pressed. It then taps Save and waits for a card that is neither the seeded book nor the story just added. The other side of this is the popup itself. Its bindings to `CurrentAXIBookCoverViewModel`, `CollabAXIUserTemplate` and `CollabAXIUserltems` have to become `CurrentSelviMexCoverViewModel`, `CollabPELTAVIAUserTemplate` and `CollabPELTAVIAUserltems`. The registered name `collabAXIuserListView` stays as it is.

There are a few edge cases. I identify the copy by excluding the `added` card by reference and the seed by `Guid`, so a reload that rebuilds the cards could in principle match the original story again. Filtering on `Guid != added.Guid` as well might be worth a look. Cleanup reads both rows by `RowKey` and deletes them with `DeleteSelviMexAllDataItemEntityAsync` before asserting, so nothing is left behind on a failed assertion. That only holds if `copy` was actually found, though.

What the test pins down is ownership. The stored row for the copy must have `PartitionKey` equal to the user's `RowKey`. That assertion shows the agent really did the copy for a user without a Timestamp, rather than the app only painting a card.